The scheduling module does not register the weekly schedule visualization service, so the weekly schedule view cannot get its visualization data from the host. That service should be registered along with the module's other active services, so the weekly view works end to end.

Right now the scheduling module's Register method adds ScheduleWeeklyService and ResourceFilterHelperService to appHost. It has several commented-out lines for services kept out of the build, and ScheduleWeeklyVisualizationService is one of them. The weekly service registers, but its visualization counterpart does not. The fix is to turn that one line back into a real RegisterService call. The calendar select-task and task-matrix visualization services stay commented out. So does SchedulingVisualizationService, whose comment says no file holds it. I am not registering those more broadly, because they would still fail to compile or resolve.

The visualization service reads WeeklyScheduleCapacityRequest.PeriodType as 2 for week and 3 for month. It probably needs a Day/Week/Month enum in the Scheduling logic namespace, kept separate from the Requests.Scheduling SchedulePeriodType that numbers other periods. The dimension module is re-enabling its own services in the same pass. I still need to check that the service's other dependencies are registered. A test should resolve ScheduleWeeklyVisualizationService from the host, and it should check that a request with period type 2 is handled as a week and 3 as a month.